The travel-document (MRtd1) parser is supposed to return names, birth date, first name, full name and last name from a document's lines. It doesn't. Those fields come back blank, or the whole document is dropped, even when the lines are well formed. The parser is also hard to maintain because it depends on a base parser whose members have unreadable names, which the other MRZ and licence parsers are moving away from. The fields should be filled from valid input, and the parser should sit on the same readable base as its siblings, so they can be maintained together.

Today the parser splits the raw data with m29, validates the lines with l6n.P6C.L27 and stores them in Line1 to Line3. ParseCardType runs first and can clear w2Q to end the parse. The remaining steps then add entries to r2s, and the result goes to AG.IdentityCardPresenter together with WP0. Every member it inherits from H6j.H6y has an opaque name, and so do the helpers for the two-digit-year limit (Yn.xC.Isy) and logging (Yn.xC.MQz). Reading the control flow means keeping a private glossary in my head.

The functional bug is in the regexes. Almost every step reads captures by name, such as Groups["lnamea"], ["fname"], ["FirstName"], ["year"], ["Name"], ["ln"] and ["countryb"]. The patterns, though, only declare unnamed groups. A named lookup that finds no such group gives an empty value, so the second ParseNames branch adds empty strings. ParseFirstName never passes its IsNullOrEmpty check, and ParseLastName and the full-name step add blanks. ParseBirthDate is worse. Its year is empty, int.Parse throws, and the catch turns the whole document into null. The fix is to name each group so the lookups match what the code already expects. I'd rather do that than switch the lookups to numeric indexes. The names state what each capture means, and they match how the sibling parsers handle the same layouts.

For the structure, I move the class onto App.Parsing.TokenParserBase, which the passport, enhanced licence and TD2 parsers are also adopting. That gives SplitTokens, App.Validation.PatternValidator.AllValid, enabled, parsedValues and SetDebugIndent, plus IdParser.IdCardParser.GetPriority and LogMessage for the year limit and logging. The rename has to be consistent, including the comments that mention w2Q, so the "ParseCardType must run first" explanation still makes sense. The year-limit helper's name doesn't obviously describe a year limit. I keep its 99 to 9999 bounds exactly as they are.

WP0 doesn't exist on the new base, so the presenter receives an empty card-type string. The card type this parser determines is already written into parsedValues under IDENTITY_PROPERTY_KEY_CARD_TYPE_ID by both accepting branches of ParseCardType. I still need to check how IdentityCardPresenter treats an empty type argument when the values carry one.

Now that the groups resolve, some edge cases change behaviour. A non-numeric birth year still throws in int.Parse and drops the document, which the existing comment describes. The century rule stays the same: if DateTime.Now.Year minus the computed year is over 100, the year becomes 2000 plus the two digits. ParseLastName's pattern allows an empty run of letters, so it can still add an empty last name. parsedValues.Add throws on a duplicate key, so I need each step to keep writing distinct keys, which they appear to do. Branch order in ParseCardType is unchanged. The numeric prefix with "00" wins, then "VET". Anything else clears enabled.

Tests should feed realistic three-line inputs and assert the values for the second ParseNames branch. They should also check that the first name appears only when the trimmed capture is non-empty, and that the birth date comes out as year, month and day with the century correction. They need to cover the full-name step, including its "TE<<<<<<" follow-up match, and the last name with "<" turned into spaces. The card-type paths need cases too: a "VET" line gives the veteran type, and a line matching neither branch returns null. A non-digit birth year should still give null. The presenter should also be checked to confirm it reports the card type taken from the values.